When a sprite uses only part of its texture, as in an atlas or sliced sheet, the generated plane is sized to the whole texture. The plane should instead match the sprite's own rect at its pixels-per-unit, so it lines up with a normal sprite.

Right now `planeSize` comes from `unitRatio / spriteTexelSize`, and `spriteTexelSize` is probably the texel size of the whole texture. For a sprite that fills its texture this gives the right world size. For a sprite cut from a larger texture it gives the full texture's pixel size divided by pixelsPerUnit, so the plane comes out too big. When a sprite is present I size the plane from `sprite.rect.width` and `sprite.rect.height` times `unitRatio` (one over pixelsPerUnit). With no sprite I keep the texel-size formula, where `unitRatio` is 100, so that path stays as it is. I also update the comment to say "sprite rect pixels".

`totalCut` is computed from `planeSize`, so vertex spacing follows the new size automatically. I still need to check that the `cropRatioPlane` block under `if (sprite)` does not also scale the plane down to the rect, because that would shrink it twice. A test should cover three cases. A 64×32 rect taken from a larger texture at 100 pixels per unit should give a 0.64 by 0.32 plane. A sprite that fills its texture should keep the size it has now. No sprite should also keep its current size.